The UI test helper fails when tests in the same run each open their own windows, and when a press brings back a dialog that an earlier press already answered, such as a file dialog. Forms left over from another test's thread get touched or answered by the wrong test, and a dialog that is shown again goes unanswered and hangs. New pattern tests that save and load across two runs need this to work.

Each test runs its program on a UI thread of its own, but the helper treats Application.OpenForms as if everything in it belonged to the current test. At the end of Run it disposes every open form, including ones created on other threads, which it may not touch from here. Tick also picks the last visible modal form it has not seen yet, and that can be a window from another thread. I want both places to skip any form whose InvokeRequired is true, so that each test only drives and disposes its own windows. Marshalling the disposal onto those other threads instead would couple tests together for no gain, since their own Run already cleans them up.

The second problem is m_seen. It keeps every form already answered, so if a later press shows the same form again, Tick ignores it and the press waits. Clearing m_seen at the start of Answer is enough, because the windows from earlier presses are closed by then. A test should show a dialog twice across separate presses and save a file in one Run, then load it in a second Run.